Picking DNS servers: when the local adapter has an IPv6 DNS server, GetUserDNSAddr keeps the first four bytes of it as though they were an IPv4 address. That puts a nonsense value in one of the two slots and can push out a real IPv4 server. The two slots should hold only IPv4 DNS servers. Separately, the ping helper never disposes its Ping object.

Right now GetUserDNSAddr finds the first adapter that owns the local IPv4 address and walks its DNS server list. It fills at most two slots, stopping once dnsIdx goes past 1. Each entry goes through BitConverter.ToInt32 on GetAddressBytes(). For an IPv6 server that call reads only the first four bytes, so the stored value is the prefix. The existing comment says as much, but the result is not a usable IPv4 address. An IPv6 entry also uses up a slot that an IPv4 server later in the list should get. So I skip any address whose AddressFamily is not InterNetwork, and I skip it before writing, so a skipped entry does not advance dnsIdx. I do not reject the adapter or stop the loop, because later IPv4 servers should still land in the slots. Slots that stay unfilled remain 0, and I update the summary to say IPv4. A test should give the adapter an IPv6 server followed by two IPv4 servers and expect both IPv4 servers in the result.

The ping helper creates a Ping and never disposes it. Ping is IDisposable, so I wrap the Send call in a using block. The existing catch still handles exceptions. A sibling utility has the same DNS loop and the same Ping pattern, and it needs the matching change.